The KC112 test package has drifted out of step with the shared LBS and test-framework APIs. Several scenarios point at namespaces that have moved and use stale argument names, so they probably no longer compile. The package should build cleanly again against the current APIs, with each scenario behaving exactly as it does today.

This file is the scenario for TS 37.571 Section 13.2.1.10. It imports CommonTypes.Extensions, Scenario.Evaluation and TestPackages.Base, and the body of the class seems to need none of them anymore. The sibling KC112 scenarios are breaking for the same root cause: namespaces were reshuffled. Products now lives under Lbs.Scenario.TestPackages, ReleaseDefinition under Lbs.Scenario, and some old namespaces look to be gone entirely. A using directive for a namespace that no longer exists is a compile error, not only noise. So here I drop those three imports and leave every other directive as it is. I would rather prune the list than chase each namespace to its new home, because nothing in this file needs them. Before removing each one I still want to confirm that no extension method or type in the file body quietly depends on it.

The other files need matching fixes. Aliases need re-pointing to the new namespaces. The renamed parameters need updating: SetupEnDc now takes numberOfLteCells and numberOfNrCells, RuntimeInfo takes averageRuntime and runtimeUncertaintyRange, and SigmaXitem takes xSigma, distanceInMeters and probabilityInPercent. Where a using is removed, SemVersionStyles has to be fully qualified. I keep the argument values as they are so behavior stays the same. The real test is that the project compiles, and that the testcase metadata and cell setup for each scenario come out unchanged.